The smoke test's mod key lives only as a local variable inside each flow that creates a project. Later steps, such as the own, world and weapon checks and the receive step, cannot reach the key or the saved project path. The key and path should be shared across the Smoke steps so each step can inspect the files named after the mod.

Right now this own-items flow reads vm.S.Project.ModKey into a local right after CreateProject. It needs the key because it names the cfg file checked inside the pak. The weapon and world flows each keep their own local copy in the same way. OwnFlowB also declares modKey and fooPath as locals set to null and captures them in nested Soft delegates. So the value cannot pass from the step that makes the mod to the steps that run later. I am moving modKey and fooPath to fields of the partial Smoke class. Each flow that creates a project then assigns the field and does not declare a local. A return value or an extra parameter would mean threading the key through many Soft lambdas and separate methods, so a field is simpler.

Every creator has to write the field. Otherwise a later step reads a stale key left over from an earlier project, so the order of the steps matters. The other creators need the same edit, and the second-window flow's w2Path is probably going the same way. Someone should check that no local named modKey is still left behind to shadow the field. As a check, the pak and packaged-file assertions should still resolve the file names from the current project's key.